When the caller dismisses the version-check dialog programmatically, the dialog does not close. Only the dismiss callback runs, and the alert stays on screen. Programmatic dismissal should close the visible dialog the same way a button press does, and it should be safe to call from any thread.

Right now the callback handed to `dismissInvoker` just calls `dismissAction`. That action runs the cleanup and `onDismiss`, but it never touches the `AlertDialog` that `VersionCheck.GetBuilder` builds inside the `RunOnUiThread` block. So an external dismiss leaves the dialog showing. When the user later closes it, the `DialogOnDismissListener` probably fires `dismissAction` a second time. The cause is that the dialog only exists inside the UI-thread lambda, so nothing outside can reach it.

I'll keep a `shownDialog` reference captured from that lambda. The invoker callback will marshal onto the UI thread and call `Dismiss()` when the dialog is showing. The existing listener then runs `dismissAction` once, which avoids calling it directly and firing it twice. If the dialog hasn't been created yet, or is already gone, I fall back to calling `dismissAction` directly. Wrapping the callback in `RunOnUiThread` also keeps the reads of `shownDialog` ordered with the UI-thread write.

A test should check two things. An external dismiss should close a showing dialog and fire `onDismiss` exactly once. Dismissing before the dialog is shown should still run the action.